The planning board form no longer builds: its calls that update the progress bar name the load stage and the populate stage as members of `LoadStates`, which does not resolve. It should compile again and still show the same two stages as data loads and rows are filled.

Right now the refresh path calls `ProgressBarSet(LoadStates.LoadData)` before `ProduktionsplanPflegen()`. Later it calls `ProgressBarSet(LoadStates.PopulateData, 0, 1, dtPlantafel.Rows.Count)` after clearing `dtSheme.Rows`. The compiler rejects both because `LoadStates` has no such named members. From how it is used, `LoadStates` is probably an indexable list of stage entries rather than an enum, though its declaration still needs a look. I could add an enum with those names, but that means a second definition next to the existing one and would likely clash. Indexing the existing collection, with 0 for loading and 1 for populating, keeps the call shape and the other arguments exactly as they are.

The risk is the order of entries. If index 0 is not the load stage, the bar shows the wrong label, so I need to check that ordering. The same build cleanup also covers the other frmPlantafel parts and the duplicated properties in frmKommissionierplan and frmDetail. A test should confirm the project compiles and that a refresh shows the load stage first, then the populate stage sized to `dtPlantafel.Rows.Count`.